Only the opacity converter accepts the "True" converter parameter to negate the flag. The colour and image converters ignore it, so a view that needs the inverse colour or image must use a separate converter instance with the values swapped. All three converters should honour the parameter the same way.

Today BooleanToColorConverter returns TrueColor when the value is a bool that is true, and FalseColor otherwise, including for null or non-bool values. It pays no attention to the converter parameter, and ConvertBack throws NotSupportedException. BooleanToImageConverter is the same apart from returning strings. BooleanToOpacityConverter already parses the parameter with bool.TryParse and flips the result when it is "True". Copying that negation into each converter would mean three versions of one rule to keep in step. Instead I'll move Convert and ConvertBack into a generic abstract base class that holds the negation logic. Each converter then only maps its public TrueColor, FalseColor, TrueImage or FalseImage properties onto abstract TrueValue and FalseValue, and keeps its public property names so existing XAML still binds.

A missing or unparsable parameter must still mean "no negation". A non-bool value still counts as false, so with "True" it yields the true value. Tests should cover true and false values with no parameter, with "True" and with "False", a null value with and without "True", and ConvertBack still throwing.